Diagnostic reports that a shell sends over the pipe, such as a webview failure, are written to the service log and then dropped. The control plane never receives them, so it cannot see shell trouble on its side. Diag messages should still be logged locally and should also go upstream like chat.

Today ShellHub handles a `diag` message by mapping its level to a LogLevel and logging kind and message. It then returns before `Upstream` fires, so only `chat`, power requests and UI reports reach the control plane, and `alive` stays in the hub. The old comment gives the reason: a diag the control plane could not take would come back to the customer's screen as an offline answer. Dropping the return gives both outcomes, local logging at the named level and upstream delivery. The offline-answer risk still needs checking on the control-plane side to be sure it accepts diag now. The class summary and the `Upstream` doc should be updated to say that only `alive` is kept in the hub.

The pipe test sends a chat, then a diag, then alive. It needs to assert that upstream holds exactly `chat` then `diag`, in that order, that the chat text is intact, and that alive still stays in the hub and never appears upstream.